If a user's login token expires during a session, opening a channel afterwards should still work: the app should see the server's expired-token reply, renew the token without bothering the user, and keep the account usable. Nothing checks this today, so a regression here would go unnoticed.

The channel walk in this test selects "Channels 5" (the repost list), checks the shown StatusList and goes back, but it never covers the server rejecting a stale token. I want to expire alice's token in the server store, select the same channel again, and then check that the store accepts the token the app now holds. That means decoding App.Accounts.CurrentUser.Token and confirming that Authenticate returns the name "alice". Both store calls go inside lock (_server.Store), because the server probably touches the store from its own thread. The check looks at the store rather than the page, so it proves that a fresh token was really issued and saved, not just that something was drawn.

The renewal probably sends a second request, and that sets the request timeout again. The timeout setter replaces its DispatcherTimer. Right now it unhooks the old timer at once but stops it later, through Deployment.Current.Dispatcher.BeginInvoke. Under the test host that queued stop may run late or not at all, and that is probably what goes wrong here. StartTimer starts the timer on the calling thread, so the setter should stop and unhook the old timer right there too. Both timer actions then happen on the same thread, and there is no deferred work left to race with the new timer.